Some screens outside the main window need to know whether the user's own licence file is registered, separately from the online public licence. They also need to show the same trial reminder the main form shows. Today they must copy the main form's logic.

This static licensing class already has a combined getter that builds and returns a result, and it has UsingPublicLicense. Neither answers the narrower question of whether the local licence file alone is registered. Callers that need that answer would have to reach into `license.State` themselves. The trial reminder has the same problem: as far as I know, AppMainForm.CheckLicense is the only place that opens TrialReminderForm. Any other form that wants it would copy that code and could drift from it.

I will add a read-only property that compares `license.State` with `enumLicenseState.lsGenuine`. I will not reuse the combined getter, because that one also takes the public licence into account. I will add a helper that opens TrialReminderForm modally, centred on a given owner, inside a `using` block so the form is disposed. The helper matches CheckLicense so the behaviour stays the same everywhere. The unused System.ComponentModel import also goes. The new call sites live in other files, and CheckLicense could probably call the helper too, but that still needs a look. A test should check that the property is true only in the genuine state. It should also check that the reminder opens parented and centred on its owner.